The puzzle-building code is harder to read than it needs to be. In the loop that places pieces, a `Vector2` holding a piece's origin is called `piece`. The number of rows is called `countStrings`. A single loaded JSON asset is called `jsonFiles`. The layout scale coefficient is recomputed on every loop pass, even though the page already tracks one, and a copy variable is made only to be renamed. I want this tidied so a reader can follow how pieces are sized, centred and laid out. Where pieces end up on screen, and how puzzles load, should not change.

For each piece, the placement loop reads its origin from `puzzle.Pieces` into a variable named `piece` and multiplies it by `ResourcesResizingCoeff`. It then calls `Stretch.FindLayoutScaleCoefficient(PuzzleLayoutSize)` to get a coefficient and copies the scaled point into `initialDestinationPoint`. The layout size, the screen-edge offset and the scaled destination are all derived from that coefficient. The call sits inside the loop, though nothing about it varies per piece. The real problem is names that mislead: a point named like a piece object, rows called "strings", and one asset called "files".

I want to use `currentScaleCoeff`, which the method already has, instead of asking `Stretch` again on every pass. I also want to drop the pointless copy and rename the origin to `pieceOrigin`. The alternative would be to lift the existing call out of the loop into a new local. That would leave two names for what is probably the same quantity. Reusing the field's value keeps one source of truth. The catch is that I need to confirm `currentScaleCoeff` is set from the same `FindLayoutScaleCoefficient(PuzzleLayoutSize)` computation, and set before this loop runs. If it were computed from a different size, or only later, the centring offset would quietly shift. I have to check that before relying on it.

The other renames are purely local. `countStrings` becomes `rowsCount`, and its ceiling division `(count + CountColumns - 1) / CountColumns` stays exactly as it is. So five pieces in two columns still give three rows, and `GeneratePositions` receives the same arguments. `jsonFiles` becomes `jsonFile`. The null check, the error message and the parse of `.text` are untouched, so a missing asset still logs and returns. The existing reliance on `pieces[0]` still means an empty piece list is not handled. I am not changing that here.

The same cleanup runs through neighbouring code. The pieces build their material with variables named `fx`, `fy`, `uisw` and `uish`, which I am renaming for what they mean. `GetDelta` gets a direct return. The depth renumbering in the puzzle page uses a bare `10`, which should point at `PuzzleFactory.PieceMinDepth` instead. A cast name in the module starter becomes `tasksManager`, and redundant float casts in the background scaling go away. For those scaling lines, I should check that `Screen.width` and the background width still divide as floats once the casts are removed. With `Vector2.one` multiplied first, they should.

A test should pin down the computed local position of every piece for a known puzzle layout and screen size, both before and after the change. It should also pin down the generated grid for an uneven piece count, such as five pieces, and check that a missing JSON asset still logs the error without throwing.